The balloon popup has two faults. When it sits at the lower-left or lower-right, the recorded callout point is the inner corner where the tail meets the body, not the tail's tip, so the balloon lines up wrongly with its target. Also, once the balloon is shown or its fade restarts more than once, the timer's tick handlers pile up, and the fade runs too fast and steps fire more than once. The tail tip should touch the target, and each show should produce exactly one fade.

In the path-building code for PopupPosition.LowerRight, the tail goes from the body edge down to (right - borderRadius, bottom) and back up to (right - borderRadius - 24, bodyBottom). Then _calloutPoint is set to that last point, which lies on the body line, not at the tip. The lower-left branch has the same fault. Its tip is (borderRadius+24, bottom), but the code records (borderRadius, bodyBottom). Whatever places the balloon from _calloutPoint is then off by the tail height and by up to 24 pixels sideways. I'll set _calloutPoint in each branch to the tip vertex, the one that reaches bottom. The path itself stays as it is.

The timer issue is in the two routines that reuse one _fadeTimer. One arms the start delay, with an interval of _duration or 3000. The other runs the 100 ms fade step. Each does `Tick +=` and never detaches the other handler or its own earlier subscription, so restarts stack handlers. I'd rather keep the single timer than create a new one each time. Before each `+=`, I'll detach both StartFadeTimerTick and FadeTimerTick. Removing a handler that isn't attached does nothing, so this is harmless on the first call. A test should show the balloon repeatedly and check that one tick does a single alpha step. A second test should check that the callout point equals the tail tip for both lower positions.